The service's user-requested database clean (RC_USER_REQ_DB_CLEAR) only removes 311-П and 440-П electronic messages for the requested date range. Documents 4512-У in that range stay in the database, even though the 4512 settings form already lets the user pick a clean period and queue the request. Old 4512 documents therefore pile up with no way to purge them from the service side. The clean should also delete 4512 documents created within the chosen range, both end days included, along with their sub-files. Temporary documents must be left alone, and work should still be done in small portions so rule processing is not held up.

Today RCDbCleaner takes the current request and works through volumes in turn. It calls clear_fns_files for 311 first, and only if that deleted nothing does it move on to 440. Each call selects at most max_count ids for the range and removes them through FnsDbFactory.remove_msg_files. The request object already has the dt_4512_del_period0/1 fields, but nothing reads them, so a 4512 period set by the user has no effect.

I'll add a third step in the same chain: when both FNS steps return zero, clean the 4512 documents. That keeps the portion rule of one batch of at most max_count per pass, and the 4512 step only starts once the 311 and 440 ranges are used up. An unset bound (DateTime.MinValue) means nothing to do and returns 0, the same way the FNS path treats it. For selection I take head rows only (is_sub_file = false), skip anything with the DOC4512_IS_TEMPORARY bit in doc_proc_status, and compare dt_create as >= the start day and < the day after the end day. That makes both days inclusive whatever the time of day. I order by file_id and LIMIT max_count so each pass is deterministic.

For the actual delete I'd rather not write raw DELETE statements. I'll reuse Doc4512DbFactory.remove_docs_by_head_ids, which the 4512 window already uses. It should take the sub-files (signatures, linked via ems_root_id) and whatever other cleanup the window does, so service and UI behave the same. I still need to check that it removes sub-rows and files as I expect, and that building the factory with EDocIOType.DOC_OUT doesn't limit it to outgoing documents. Its report text isn't needed here. The class summary should also mention 4512.

The test should insert 4512 heads with signature sub-files just before, at both edges of, and just after a January range. Then it queues a request carrying only the 4512 period, runs the cleaner, and checks that rows stamped 2025-01-01 00:00 and 2025-01-31 23:00 are gone with their sub-files while the neighbouring ones stay. The same fixture covers the 311 and 440 ranges. A temporary-flagged document inside the range should also survive.